Image sequences break when a numbered file's name contains a plus sign. For a file such as "b+1.jpg" in the images pool, the sequence matches the wrong pattern, with a space where the "+" should be. The sequence should match "b+*.jpg", just as the path lookup for that file already keeps the "+".

When `GetWildcard` in `ImageSequenceTexture`'s nested `IMGSEQ` gets an absolute URI, it builds the path with `System.Web.HttpUtility.UrlDecode(uri.AbsoluteUri)`. That decoder follows form-encoding rules, so a literal "+" becomes a space. A file URI for "b+1.jpg" therefore yields a pattern built on "b 1", and the sequence never matches the real files. Relative URIs go through `uriManager.GetLocalFSPath`, which the existing test already shows keeps "+" intact. I'll use `Uri.UnescapeDataString` instead. It undoes percent-escapes such as %20 but leaves "+" alone, which suits a path taken from a URI. It also drops the System.Web dependency for this step.

For the test, I'll extend the existing "b+1.jpg" case. I'll reach the non-public nested type and its `GetWildcard(Uri, UriManager)` through reflection, pass the absolute file URI with a null manager (the absolute branch never uses it), and assert that the `LocalPath` equals `FullPath(DataPool.Images, "b+*.jpg")`.